While the archive view is waiting on a reload, picking another account still switches the view and clears the page. It should not, and the account picker should keep showing the account that is really loaded. Separately, when a refreshed scope no longer holds the current conversation filter, dropping that filter should not disturb the run that is applying the scope.

SelectAccountAsync already refuses a switch when the model is busy, or when the account is null or not in Accounts. It does not check `_requiresReload`, so a switch can go through while the state is waiting on a reload. I add that flag to the early return. A refusal leaves CurrentAccount unchanged, but the ComboBox has already moved to the new item. So the view's handler, after the await, resets the picker's SelectedItem to model.CurrentAccount when the model has not been swapped in the meantime. A test should check that a refused call leaves CurrentAccount and the page untouched.

In the scope-rebuild code, a filter that is no longer in Conversations is cleared through the ConversationFilter setter. The comment in SelectAccountAsync says setting the filter to null also deactivates and bumps the generation. Here that would probably invalidate the run that is rebuilding the scope. So I clear `_conversationFilter` and `_selectedEvent` directly. The open question is change notifications: bypassing the setter probably skips them, so I still need to check whether the bindings refresh. A test should drop the filter during a scope update and assert that the generation does not change and the run still completes.